When a case node is selected in the project tree, the project toolbar offers nothing for it. A user who wants another case like the current one, or wants to drop one, has to go to the cases table. Selecting a case should show "New/Copy case" and "Delete case" on the toolbar. Copy should insert a duplicate right after the selected case and select it. Delete should remove the selected case, except that the last remaining case stays. Both should refresh the tree and mark the project as changed, just as the cases table does.

Right now setForm on d_Variant only creates the Form_Variant when needed, and it leaves the project toolbar as it is. doDefault handles setTNtext but has no branch for the main window's button work. So selecting a case gives the toolbar no buttons tied to it. I'll make setForm hide all project toolbar buttons first, then show NewCopy and Delete with the labels "New/Copy case" and "Delete case". A new MainWindow_DoSomeWork branch in doDefault will pass FormMainWindow.NrButtonLastClicked on to a NewCopyOrDelete method. The node's context menu can then call that same method.

I'll copy the case the way the cases table probably does. I create an object through ListVariant.createObject, Assign from this case, insert it at IndexOf(this)+1 and call AfterAssigned. For delete I return early when ListVariant.Count is below 2, so the last case cannot go. Before removing I close and null the WUFI temp file, delete this case's temp file, and reset lastVariantIdNrRead to -99 so that stale reads are not reused. After removing, setActVariant picks the new active case and I select that one. In both paths I then re-index, update the node names, rebuild the tree view, expand the selected node, refresh the active-case font, select the node and call Data_Changed. Rebuilding the whole tree is simpler than patching nodes, because the case names carry their index.

The case dialog's tab set also matters here. I'm adding a setFormIndexesTab branch that mirrors Form_Variant.setData. While WUFIplus is calculating outside the PassiveHouse scope, it exposes only tab 2. Otherwise it exposes tabs 0 and 1. Form_Variant now also builds the three-tab layout under the DIN4108_2 scope, so that scope needs the same handling. I still need to check that setData's branching matches this condition exactly.

A test should start a Hygro project and select a case. It should assert that both toolbar buttons are visible, then click copy and expect "Case 1: Base" and "Case 2: Base", with the copy selected and active. Input-menu navigation into the copy's climate should land on Form_Climate. Deleting the copy should leave one case, make a different case active and set DataChanged.